The gacha page item still uses the old data-access and sprite-setting calls, while the shared roll data and the sprite helper are being tidied up across the project, and the result and union battle screens are moving the same way. The roll data's payload member has an unclear name that nobody can read, and the atlas sprite calls rely on an implicit or named load-mode argument. The gacha page should use the clearly named payload member and state the sync or async load mode at every sprite call. What players see must not change.

Right now GachaPageItem decides which gacha buttons to show by casting a member with the unclear name FMLHJBOJHCP on each roll's data to Dictionary<string, object>. It does this in two places. In the faction branch, SecondaryData of the first UnionItems entry counts as present only when that cast succeeds, and otherwise the multi button is hidden. In the normal branch, MultiRoll and SingleRoll are tested the same way before SetupGachaButtons runs. The sprite calls are mixed. SetUnionFrame and SetupGachaFrame call ImageHelper.SetAtlasSprite with no load-mode argument. The key visual call passes isAsyncLoad: true by name.

The need comes from a consistency pass over the gacha and union battle code. GachaResult is dropping getter methods such as GetText, GetSlotIndex and the GetMode variants in favour of the Text, Slot and Mode properties. UnionBattleMainMenu is replacing ImageUtility.SetSprite with ImageHelper.SetAtlasSprite and always passes an explicit true or false. The roll data's payload member is getting a readable name, Source, so every reader of FMLHJBOJHCP has to follow. If I leave this file behind it will reference a member that no longer exists.

For the sprite calls, I will pass false explicitly to the union frame and to the purple and paid_only gacha frames, and pass true by position to the key visual. I could keep relying on the default, but the other callers are moving to an explicit flag, and a bare call hides whether the load is sync or async. Passing false keeps these frames loading the way they do today only if false matches the current default. I need to check the helper's signature and overloads to confirm that, because the frame sprite arguments are a string name in one call and an already fetched Sprite in the other. I will use a positional argument for the key visual because the parameter's name may not survive the helper's cleanup. A named argument would break the build if it is renamed.

The edge cases are in the dictionary tests. The meaning has to stay exactly the same. A payload that is null or of any non-dictionary type must still produce a null roll, which hides the matching button. The faction branch must still take GachaSetId from PrimaryData and pass the secondary data only when the cast succeeds. The normal branch must still set m_UnionIndex to -1 after setting up the buttons. Nothing else in those methods should move. The frame-size adjustments next to them stay untouched.

Other readers of FMLHJBOJHCP elsewhere in the project probably need the same rename, and every other SetAtlasSprite caller needs checking for a missing or named load flag. A test should pin down the button visibility for each case. A dictionary payload on both rolls shows both buttons. A non-dictionary payload on one roll hides only that button. A faction gacha with a non-dictionary secondary payload hides the multi button. It should also check that the purple and paid_only frames and the union frame sprite names still resolve, and that the key visual still loads asynchronously.